In the receipts form, purging an unpaid item runs its own local purge routine, separate from the shared logic for unpaid items. Purging from the grid button or from the row prompt should go through the shared cancellation of unpaid items, so every caller behaves the same way.

Today the purge button handler in frmEncaiss asks the user for confirmation and then calls the form-level PurgerImpaye on the Impaye_Id of the first selected row. It then saves the active row and reloads the list. The other purge path, inside the Yes/No/Cancel prompt, calls PurgerImpaye when bPurge is set. Its else branch already calls Impaye.AjouterImpaye. So adding an unpaid item goes through the Impaye helper, but purging one stays local to the form. I want both purge call sites to use Impaye.AnnulerImpaye, so that the add and cancel operations live together in one place.

I keep the rest as it is: the confirmation messages, the first-row-only behaviour when several rows are selected, and the ActiveRowSave around the reload. I still need to check that AnnulerImpaye takes the same Impaye_Id value and has the same effect as PurgerImpaye. If it does, the local PurgerImpaye may become unused and could be removed. A test should check that purging the first selected row clears that unpaid item and that the grid keeps its position afterwards.